The inventory line reads a character's input mode through a type nested inside RPGCharacter, but input mode now lives in one shared enum that other files use too. The inventory line should read that shared value so the project builds and still treats gamepad and mouse players correctly.

UIInventoryLine compares the owner's rpgCharacter.inputMode against RPGCharacter.RPGCharacterInputMode.Gamepad. When the mode is anything other than Gamepad, it sets scaleFactor from a.y + num, and the on-screen range check that hides segments follows in that branch. RPGCharacter is becoming a plain class whose inputMode field has the shared InputMode type (Mouse, Gamepad), declared among the common enums. The nested type no longer exists, so this reference no longer compiles.

The fix is to compare against InputMode.Gamepad. Gamepad is still the value being tested, and the branch body stays the same. A cast or a leftover alias would just keep two names for one concept. Other files that used the nested enum probably need the same rename, so I'll search for RPGCharacterInputMode. A test could set inputMode to Mouse and check that scaleFactor gets updated, then set it to Gamepad and check that it does not.